The drawing tools no longer build. Edge selection now takes its flag as `append`, not `appendSelection`. Each tool's `ToolSpec` also passes hop reachability, schema, COM member list and timeout under argument names that no longer match what the spec record declares, and those names differ from tool to tool. The radial dimension tool needs to compile again, with the same spec values and the same selection behaviour.

In `AddRadialDimensionTool`, the edge is selected with `appendSelection: false` so the selection holds only that edge. The spec names its arguments `Reachability`, `InputSchema`, `Selects` and `WatchdogMs`. Other tools use `LoopAllowed`, `Schema`, `ComMembers`, `AllowedHops`, `ArgumentsSchema`, `MutatedComProperties` and `QaTimeoutMs` for what look like the same slots. Those labels have probably drifted from the record's real parameter names, so the named arguments fail to bind. The selection flag has been renamed to `append`. I only rename the call site and keep `false`, because a fresh selection is the point here.

For the spec, I could pick one more set of labels and hope it matches. Passing these six values by position is simpler and stops the per-tool drift. I keep `Name`, `Category`, `Kind` and `Undo` named. C# accepts positional arguments after named ones only when the named ones sit in their declared positions. So I need to check that the argument order matches the record's parameter order, and that `ToolHops.QaUser | ToolHops.Edit`, the arguments, schema, contract, the `RadialDimension` member array and the value 20000 land in the right slots. A test should pin the spec's hop value, selected members, timeout and undo mode for this tool.